App-level tests need a reference catalogue built the same way the shipped one is: through EuroDeskDbContext's migration, seeded with chosen coin types, at a path inside a temporary app data root. Today only the TestDb fixture can do this, and only at its own fixed catalogue path. That forces any new harness to copy the migrate-and-seed steps, and the copies can drift apart.

Right now the TestDb constructor creates its directory, then opens a throwaway EuroDeskDbContext on CatalogPath. It runs Database.Migrate(), adds the given CoinType rows and saves. Only after that does it open CatalogDbContext over the same file, plus a UserDbContext on which it calls EnsureCreated. The migrate-and-seed part is inline and tied to CatalogPath. A new app harness needs the same kind of catalogue, but at AppPaths.CatalogDatabase under a temp root, and the real App.ConfigureServices container reads it from there.

I'll move that block into a public static method that takes a path and the coin types, with a doc comment saying the catalogue comes from the migration, as the reference catalogue does. The constructor will call it with CatalogPath, so TestDb keeps working as before. I'm making it static, not instance-based, so the harness can call it without building a whole TestDb and its contexts. The using declaration disposes the legacy context before anyone else opens the file. Existing TestDb tests should pass unchanged. The harness tests can then check that the container resolves types from a catalogue made this way.